The dragon skill window decides which tab is active (dragon or monster skills) and how each skill slot looks (full level, available to upgrade, or locked) by comparing against bare integers such as 1, 2 and 0. Readers cannot tell what these numbers mean, and they can silently drift from the definitions the rest of the game uses. The comparisons should read in terms of the existing named skill types and skill statuses, and the local flag read from "re_pos" should carry a matching name. Behaviour must stay exactly the same.

Right now the view keeps m_skill_tree_tab_status as an int and compares it to 2 to mean "dragon tab" and sets it to 1 in SetMonsterSkillTab to mean "monster tab". The same two numbers come back in the point lookup, where type 2 picks dragon_point and type 1 picks monster_point. Separately, skill_brief.m_status is compared to 2 for the full-level state and 0 for the available-to-upgrade state, with everything else falling into the locked branch. That happens in three places: the unlock check near the item lookup and the two slot-refresh routines that toggle full_level_status, can_upgrade_status and lock_status.

The problem is that these numbers carry two unrelated meanings. A 2 can mean "dragon tab" or "full level" depending on which variable is beside it, and nothing in the file says so. The project already has named values for both ideas: HeroSkillModel.SkillType with DRAGON and MONSTER, and DRAGON_SKILL_STATUS with FULL_LEVEL and AVAILABLE. Using them ties this view to the same definitions the model uses. Before I switch over I need to confirm that DRAGON is 2, MONSTER is 1, FULL_LEVEL is 2 and AVAILABLE is 0. If any of them differs, this would stop being a pure readability change and would change which tab opens or how slots render.

I'm keeping the field and the status comparisons as ints and casting the enum members with (int). The other route would be to make m_skill_tree_tab_status a SkillType and compare m_status as an enum. But the tab status is filled from hash_param["tab_status"] with an int cast, the point helper takes an int type, and m_status belongs to the skill brief data. Changing those types would spread into callers and data classes. Casting at each comparison keeps this change to this file and leaves every stored value exactly as it is now.

While I'm in SetSkillTab and SetMonsterSkillTab I'm renaming the local re_post to re_pos. The hashtable key is already "re_pos", and the value goes to UpdateView on the camera views as the reposition flag. "re_post" reads like a typo for something unrelated. The key string, the default of true and the calls to UpdateView stay as they are, so only the local name changes.

Edge cases: the locked path is still the else branch, so any status other than full level or available, including values added later, still renders as locked. An unexpected tab_status from hash_param still falls through the dragon check the same way it does now. The remaining status branch outside these comparisons, and any other numeric literals in the file such as the plan id check and the icon id 51, are a different matter, and I'm leaving them alone. Callers that pass "tab_status" as a raw number probably also deserve the enum at some point, but that is outside this file.

To test it, I would open the window with tab_status set to the dragon value and to the monster value, and check that the right tab is selected and that the right skill points show. Then I would render slots whose brief status is full level, available and some other value, and check that full_level_status, can_upgrade_status and lock_status toggle exactly as before. Finally I would pass "re_pos" as false and check that UpdateView gets false, and omit it and check that it gets true.